When the tree manager fills the tree view a second time, it still reports the node that was selected during the previous fill. That node now belongs to a cleared tree. The selected node should reflect only the current fill, so callers never act on a node that no longer exists.

TreeManager keeps the "Module" and "Function" tables in fields so they carry over between calls, and the class comment says the selected node carries over too. Inside the fill routine I call BeginUpdate and then _treeView.Nodes.Clear(), which throws away every node, but SelectedNode keeps pointing at whatever was picked last time. If the new data produces no match, that stale, detached node leaks out to callers. I reset SelectedNode to null right after clearing the nodes, so the property always starts empty and is set only if this call finds a node again.

I reset it at the point of clearing rather than at the top of the method so that it sits next to the clear and inside the same update block. I also change the class comment so it no longer claims the selected node persists. A test should fill the tree twice, the second time with data that has no node to select, and check that SelectedNode comes back null and not the earlier node.